When no subset data is available, the Korean and Chinese language filters also pick up fonts whose family names only happen to contain "kr", "sc", "tc" or "cn" in any case. "Krona One" counts as Korean and "Dancing Script" as Chinese. Only names that carry those region codes should match.

FilterByLanguage falls back to checking the family name when a font's subsets do not list the language. For Korean it looks for "KR", and for Chinese it looks for "SC", "TC" or "CN". All of these checks use OrdinalIgnoreCase, so lowercase letters inside ordinary words also match: "Krona" matches "KR" and "Script" matches "SC". The codes are uppercase in names like "Noto Sans KR" and "Noto Sans SC", so I am making those Contains checks ordinal. I am leaving the Nanum and Gowun prefix checks case-insensitive, since they are real name prefixes. SupportsKorean already does a case-sensitive "KR" check, so its comment should now say that only the Nanum/Gowun checks differ from FilterByLanguage.

For the test, I write a cached catalog whose items have family names but no subsets, so only the name fallback decides. The items are Krona One, Dancing Script, Noto Sans KR and Noto Sans SC. Korean must return only Noto Sans KR, and Chinese only Noto Sans SC.